The camera's preset view flights can leave the camera dead to input. During a flight, user input is turned off and only comes back when the camera reaches its goal. If the flight is cut short (by choosing another view, or by the camera object going inactive), the input never comes back. Choosing a view from a settings object also does not cancel a flight already in progress, so two flights can fight over the camera. Separately, panning with three fingers does not move along screen axes the way two-finger panning does. All of these should behave consistently.

Right now CorSetView sets IsEnable to false, waits, then steps the camera toward the goal. It sets IsEnable back to true only after that loop finishes. SetView(int) calls StopAllCoroutines before starting a new flight, so a flight interrupted that way never reaches its last line and input stays off. SetView(CameraViewSettings) does not stop anything, so a second flight runs alongside the first. The camera ends wherever the two leave it, and input comes back when one of them happens to finish. Coroutines also stop when the object is deactivated, which is probably what happens around the teardown that unsubscribes MovingGizmoPhase. That path leaves input off too.

I want a field, _isProcessSetView, that records whether a flight currently owns the input. CorSetView sets it on entry and clears it at the end. Wherever a flight can be stopped from outside (after StopAllCoroutines in SetView(int), and in the teardown beside the gizmo unsubscription), I clear it and set IsEnable back to true. One option is to save IsEnable before the flight and restore that value. But the coroutine already restores true unconditionally, so doing the same when a flight is stopped matches what its normal end would do. I also make SetView(CameraViewSettings) call StopAllCoroutines so only one flight ever runs. Inside that overload the StartCoroutine call passes a freshly started flight, so the flag is set again right away.

An edge case is a bad index in SetView(int). The flag handling sits before the indexing, so the stopped flight has already given input back when the index throws. The doc comment should say so. StopAllCoroutines also kills any other coroutine on this component; that was already true for the index overload, and I should check that nothing else relies on one surviving a view change.

For panning, the check that gives the target the camera's rotation requires exactly two touches. I am widening it to two or more, so three-finger pans follow screen axes as well.

A test should start one view flight and, before it lands, start another through the settings overload. After waiting, it should assert that the camera sits at the second view's goal and that IsEnable is true.